Setup.AddField is supposed to reject a field name that has already been defined. Today it misses duplicates: a name differing only in letter case gets through, and so does one stored in another field's map entry. Any repeated name, in any case, should throw.

Right now the duplicate check only walks FieldMapCollection.MapField. It compares the upper-cased new name against each stored name exactly as stored. Names keep their original case, so "Price" stored and "price" added never match unless the stored name happens to be all upper case. Also, each field gets its own entry in FieldContainer, so a scan of a single MapField collection probably never sees names held in the other entries.

The fix is to go through every PerkSetupMap in FieldContainer and every name in its MapField. I upper-case both sides of the comparison. Normalising names on storage is another option, but it would change how names are displayed and saved, so I won't do that. The exception message stays the same. A test should add "Name" and then "NAME", and separately add a name that matches another field's entry, and expect InvalidOperationException both times. A distinct name must still be accepted, including when FieldContainer is empty.